When the server takes longer than the client's per-call timeout to answer a login or a processing request, `ProgramLogin` and `Procesar` on `KNmLiqss` return 0 even though they fill in an error message. Callers check the return code, so a call that never completed looks like a success. Both methods should return a nonzero code in that case, as they do for other failures. There should also be automated tests that drive a real slow server with a short client timeout and confirm that the slow call is reported as a failure.

In `ProgramLogin` and `Procesar` of `KNmLiqss`, a specific exception handler sits in front of the general `catch (Exception ex)`. It zeroes the output, copies `ex.Message` into the error text and then returns 0, which is the success code. That is almost certainly the branch a call timeout lands in. The fix in the client is one value in each of those two handlers: return -1, so the code agrees with the error text. I'll confirm the exception type those handlers catch, but the test below shows either way whether a slow call now comes back nonzero.

The harder part is the test. The current `Servidor` fixture opens the real service through `KNmLiqssWCF.Program.Abrir` on `localhost:8611` and answers at once, so nothing reaches the timeout path. I don't want a delay hook in the production service only for tests. Instead I'll add a small `ServicioLento` that derives from `KNmLiqssWCF.KNmLiqssWCF` and re-declares `IKNmLiqssWCF`. Its `new` versions of `ProgramLogin` and `Procesar` sleep for 1000 ms and then call the base method. Because the class re-implements the interface, WCF dispatches to the hiding methods and not the inherited ones.

I'll host this service on a second port, `localhost:8612`, with a `NetTcpBinding(SecurityMode.None)` endpoint that the fixture constructor opens. I still need to check that this binding matches what `Set_Appserver` builds on the client side, or the channel will fail for a reason unrelated to timing. `Dispose` has to close this host as well as the existing one.

On the client, the per-call timeout must be shorter than the delay. `KNmLiqss` doesn't expose its channel, so `ConectarLento` reads the private `com` field by reflection, casts it to `IContextChannel` and sets `OperationTimeout` to 200 ms. Reflection on a private field name is fragile, but it keeps a test-only setting out of the public API. If the field is ever renamed, the test fails loudly instead of passing by mistake.

A few edge cases need care. After a timeout the client channel is probably faulted, so disposing `lento` must not throw; the `using` blocks will show whether it does. The server thread keeps sleeping after the client gives up, so closing the slow host may have to wait for that call to finish. For login I'll send valid-looking credentials ("usuario", "clave"), and for `Procesar` the same arguments ("2026", "11") that already succeed against the fast server. That way a nonzero result can only come from the delay and not from bad input. The login and processing tests each get one extra assertion, `Assert.NotEqual(0, …)`, on the slow client. That pins down that a call that runs out of time is reported as a failure, while the fast-server assertions around it keep checking the normal path.